The test for the Financial Report Template lines only checks the "Only Type "Total" allowed to change…" refusal by raising a cell-validating event by hand. A user never does that. They pick a type from the line's drop-down. The test should pick "Detail" from the drop-down on a line that a total adds into, then confirm the message appears and the type stays TOTAL. It should also confirm the user can then pick another total type from the same drop-down without any complaint, so the refusal does not leave the cell stuck.

Today TemplateLineChecks takes the RPTTYPE_CODE column of the Lines grid, builds a DataGridViewCellValidatingEventArgs for row 1 with "Detail", calls OnCellValidating through InvokeOn, and asserts the message and Cancel. That only shows the validating handler's logic. It does not show what a person at the combo box sees, or whether the row's value really holds. It also says nothing about recovery. After a cancelled validation the grid keeps the cell in edit mode, and the user has to be able to pick something acceptable there.

I plan to drive the drop-down through the GridTyping helpers. PickCombo picks "Detail" on row 1, and I assert that Answer captures the message. Then, reading through the existing Total accessor, I assert the stored type is still "TOTAL". For recovery I use Press with "{HOME}{DOWN}{DOWN}{DOWN}{TAB}". This jumps to the first item, moves down three places, and tabs out. I expect no message, and the type should now read "TOTALR". That key sequence depends on the order of the drop-down's items, which I still need to check against the type list the combo is bound to. If that order changes, the expected code changes with it. PickCombo and Press may need to be written or extended in the helper so they go through real editing-control events and not straight to the handler.

The remaining checks stay as they are: the deletion refusal and the PRINTDESC and SORTORDER validation loop. I also update the comment above the test to mention that the type is picked in the drop-down and that another total type passes.